The play tests have no check that a rock being drained by a sentry cannot be built on. If the player selects such a rock and tries to create another rock or a robot there, nothing should appear and the player's energy should stay unchanged. This rule belongs to the game and needs to stay true. Without a test it could break without anyone noticing, and the player would get free placements on blocks a sentry is absorbing. Please add a test for it.

The test file has a helper, CreateRobot, that picks an empty block the guardian doesn't see in line with the player, presses CreateRobot and returns the last robot. It defaults to the first guardian. The block-picking logic is tied up inside it. It takes the player's position relative to the guardian, flattens it onto the horizontal plane, and picks the first empty block whose flattened direction is more than 30 degrees away. The new test needs that same placement, but for a rock and for a particular sentry. So I'll move the selection into its own static helper that takes the setup and a guardian. CreateRobot will call it with g, or colGuardians[0] when g is null, so its behaviour stays the same. Copying the angle logic into the test would be the other option, but two copies could drift apart.

The scenario starts with level 20, which probably has both a primary guardian and a sentry. I take the single non-primary guardian as the sentry. I mark the primary as Absorbed so it doesn't interfere, probably by draining or seeing things itself. I place a rock on a block set aside from that sentry and turn the sentry to face it with the existing Face helper. After a couple of frames I assert that GetDrainItem returns that exact rock, so I know the precondition holds and I'm not testing an ordinary rock by accident.

Next I record the player robot's EnergyLevel, select the rock, and press CreateRock and then CreateRobot in one run, followed by one frame. The test should fix two things: colRocks still has exactly one rock, and the energy level is exactly what it was. Checking energy matters because a creation that is refused must not charge the player. I check rocks by count but not robots. The energy assertion should catch a robot being created, since that would cost energy.